After a successful park, the passenger boarding sequence misbehaves: the timed step that releases passengers one by one gets kicked off repeatedly, so passengers start moving too early instead of being staggered. Boarding should run as a single paced sequence after parking completes.

Right now the `if (parksucces)` block in Update runs on every frame once parking succeeds. It calls StartCoroutine(characterDelay()) each time, so dozens of copies of the coroutine pile up. Each copy waits 1.0 seconds, then checks the shared `count`. Because they all share that counter, it reaches 2 almost at once, and the else branch probably fires many times. The intended one-step-per-second pacing is lost. The cleanest fix is to start the coroutine exactly once, inside the branch that sets `parksucces` and `done1`, since that branch already marks the one-time transition. Adding a new guard flag would duplicate what that branch already does. Inside the coroutine I also increment `count` before restarting itself, so the counter is updated before the next run begins.

The test should pin the pacing. About 1.2 seconds after parking succeeds, Passenger2's characterMovement should still be disabled, meaning it has not been released early. The existing end-state checks should still hold after the full wait: passengerloadcount equals 3 and cash equals 3000.